DBClient carries redundant casts on parameter access. `Params[I]` is cast to TParam, and the Params collection is cast to MarshalByRefObject before it is passed to `Dest.Assign`. These casts make the code noisy and obscure the intended types. We want them gone without changing behaviour.

In the loop that builds the variant array, each `Params[I]` is cast to TParam before it is stored in FParam. Later, the whole Params collection is cast to MarshalByRefObject on the way into `Dest.Assign`. Both casts look unneeded. The indexer probably already returns TParam, and Assign probably accepts the collection type directly. If so, the casts only hide the real types. In the MarshalByRefObject case the upcast could also make readers think a different overload is chosen. The same cleanup is happening elsewhere, for example the TList and TCollection casts around FIndexFields and Parameters.

I will drop both casts and leave the surrounding logic as it is: the ParamType bit test and the assignment of the value last, after type and size. Before relying on this, I still need to confirm two things. First, that the Params indexer's return type is TParam. Second, that removing the MarshalByRefObject upcast does not make the compiler pick a different or ambiguous Assign overload. A test should check that the parameter values and types copied into Dest are the same as before.